When a drive's usage is displayed in TB, the used and total figures are converted differently from the planned figure. The three numbers in the TB label are therefore probably not on the same scale, and the disk usage message can read inconsistently. All three figures should be expressed in the same TB unit so the message is coherent.

CaulateDiskUseInfo picks the display unit from the drive's raw byte total and converts only m_prepareUsedSize itself. CaculateUint then converts used and total for the chosen unit. In the "TB" branch, m_usedSize and m_totalSize go through JALNOTIADirectoryInfo.ConvertToGBReduce, while the planned size goes through ConvertToTB. All three are then formatted into the TB label via EXP_DI-EXP00_FILE_RES_13. Going by its name, ConvertToGBReduce probably yields a GB-scale or otherwise different value, so used and total would not match the planned figure under the TB heading.

The fix is to call ConvertToTB for used and total in the TB case as well, which puts all three through the same helper. The doc comment on CaulateDiskUseInfo currently describes the mismatched pairing, so it needs to say that all three use ConvertToTB. I should still check that ConvertToTB's rounding and format suit the used and total values, and that the GB/MB branches pair up correctly. A test should feed a multi-TB drive and assert that the used, planned and total values in the label are all on the same TB scale.